Several local variables in this communication class have names that are either meaningless or misleading, which makes the code harder to follow and review. The event handler delegate in the comm-interface property setter is called something generic, the counter in WaitForAllPendingOperations is named as if it counted hundredths of a second when it actually counts roughly whole seconds, and in the frame-processing path a queued frame's ID and a lock object have placeholder "tmp" names. I want these locals renamed so each name says what the value is, with no change in behaviour.

This is a pure readability pass over local names, and I want to leave behaviour exactly as it is. In the _moCommInterface setter, a BytesReceivedEventHandler delegate wrapping moCommInterface_BytesReceived is built, unsubscribed from the old interface if there is one, and subscribed to the new one. The local is called value1, which is easy to confuse with the setter's implicit value. I'll call it handler. Unsubscribing through a freshly created delegate still works in C#, because delegate equality compares the target and the method, so renaming the local doesn't affect that.

The worst name is in WaitForAllPendingOperations. NumOfCentiSecs goes up by one each time count passes 100, and the comment describes those as polls of 10 ms, so every increment is roughly one second, not a centisecond. The loop flushes once the counter is greater than 12, and the doc comment already describes that as about 13 seconds in total. Anyone who reads the current name will misjudge the timeout by a factor of a hundred. I'll rename it to seconds and change the doc comment to say "the seconds count" instead of naming the old variable. The comparisons, count > 100 and seconds > 12, must stay exactly as they are.

In the response-handling code there are two placeholder names. tmpFrameID is the ID of each frame in moInProgressQueue as the loop goes through its snapshot, and it is compared with frame.FrameID to report a frame that is out of position. queuedFrameID makes clear which of the two IDs is meant. tmp holds moPendingResponses only so that Monitor.Enter and Monitor.Exit in the finally block use the same object, so pendingResponsesLock describes its job. That matches the existing inProgressLock nearby, which I'm leaving alone.

I'm only renaming locals, so nothing outside their own scopes can refer to them, and no other file needs to change. The things to check are that every use inside each scope gets the new name, and that the new names don't clash with fields or other locals in the same scope. For example, no other seconds variable should be in scope inside WaitForAllPendingOperations. I'm not changing the Synchronized attribute, the checked byte cast, or the trace message text.

No new tests are needed, because behaviour doesn't change. If there is already coverage, it should still pass: the setter swapping interfaces should leave exactly one subscription on the new interface and none on the old one, and the wait should still flush and throw after the same number of polls.